Three small problems in the game manager need fixing. On Android, holding the back/Escape key fires the back action over and over instead of once per press. Story settings (vibration, play speed, auto-play) are never saved on first use if the chosen values match the in-memory defaults, so they are not kept across launches. When a server reply is refused by the result check, the loading screen stays up forever. The scene should load instead, just as it does after a network error.

The back-key branch fires when `Input.GetKeyUp("escape") || Input.GetKey(KeyCode.Escape)` is true. `GetKey` is true on every frame the key is held, so one long press runs the handler many times. Keeping only the key-up test gives one action per release. In `SaveStorySettingData`, the early return compares the three arguments with `_gameInfo.Vibe`, `PlaySpeed` and `AutoPlay`. On a fresh install those in-memory values already equal the defaults, so nothing is ever written. I'll also require that the encrypted auto-play key exists in PlayerPrefs before skipping. That way the first save always goes through, and later identical saves are still skipped. I'm checking only that one key, which assumes all three are always written together. The rest of the method probably confirms this, but I should look.

`receiveData` returns false on an empty reply. When the result check fails, it returns true and does nothing more, as its own comment admits, so the loading screen never clears. `receiveDataError` already recovers by loading the target level without the check. I'll add an else branch that starts `LoadLevelWithoutCheck(eSceneState)` so a refused reply behaves the same way, and I'll update the comment. The return value stays true for that path. Tests should check that holding Escape triggers the handler once, that a first save with default values reaches PlayerPrefs, and that a refused reply still changes the scene.